The chart-drawing routine that builds the frame, the two profile polylines, the axis titles, the grid lines and the tick marks is very hard to follow. Many of the helper classes it calls have numbered names that say nothing about their job. That makes it slow to review and risky to change. It is not clear which call creates a line, sets an end point, rotates text or inserts the finished entities. Give these helpers names that describe what they do, across every file that uses them. What the routine draws must not change.

The routine reads the current UCS matrix from the active document's editor and creates an entity list. It builds a closed frame polyline and fills two point collections, one per profile. For each item, the y value is baseOffset plus the item's elevation minus minElevation divided by verticalScale, with only the difference divided. Each x comes from a per-item reader divided by a scale and a factor. Both collections become polylines, and the first is transformed twice about the right edge. Axis titles are placed through the UCS and rotated. Grid lines run across at each elevation step, and tick lines rise at each chart division. Finally everything is inserted into the document at blockScale.

The trouble is that nearly every one of those steps goes through a class whose name is only a number: SingletonHolder0659, InstanceHolder0077, SharedHolder131, Sentinel113, StaticHolder0045, SingletonHolder12611, SingletonHolder884, SingletonHolder13717, and so on. Only the surrounding comments say what the code is doing. Reading the grid loop, I cannot tell which call sets the start point and which sets the end without opening each helper. I will read each one and give it a name for what it does. Sentinel113 makes an empty Line. StaticHolder0045 and SingletonHolder12611 set a line's start and end points. SharedHolder131 appends a point to a Point3dCollection. InstanceHolder08011 turns points into a Polyline. SingletonHolder884 sets text rotation. Sage2 sets the closure and linetype flag on the frame. SingletonHolder13717 does the batch insert. Sentinel0942 and SharedHolder0312 read the two per-item values for the profiles.

I could instead rewrite the call sites with direct API calls, such as constructing a Line and assigning its points, or just add comments next to each call. Comments drift and do nothing for the other files that use the same helpers. Inlining changes the code's shape and risks losing whatever extra work a helper does. Renaming only the classes keeps every call's arguments, order and behaviour as they are. I am leaving the method names alone for now. They are unclear, but renaming them would touch far more call sites and is a separate step.

The names have to be accurate, or they are worse than numbers. The two per-item readers need the closest check: before I call them area and value readers I must confirm which section quantity each returns. The closure setter receives a boolean built from a resource integer compared with zero, so its name should describe the property it sets and not guess at the flag's meaning. Helpers I cannot yet describe with confidence will keep their current names for this pass. That includes SingletonHolder12319.SetNormal, InstanceHolder552.AddEntity, Holder0334, Compass3 and Catalog2.

A class keeps one name across the whole project, so every other caller has to move with it. Point3dCollectionFactory and Point3dCollectionAppender are also used by a polyline-sampling routine, and there they are called through methods with different names. So I need to check whether each renamed class has one method or several overloads. Other files rename their own opaque helpers in the same spirit, such as the alignment readers and the enumerator helpers. I will keep the naming style consistent across them and search the project so no stale reference survives.

Since nothing should change in behaviour, the main check is that the build succeeds with no unresolved references. A useful test draws the chart from a fixed item list and compares the entities with a reference: the frame vertices and closure, both polylines' vertices including the transformed first line, the grid and tick line end points, the text positions and rotations, and the insert call's location and scale.